The buy-gold dialog chooses between buying gold and buying draw-card replacement coins by comparing its item id against the bare numbers 1 and 38. The buy-stamina page does the same with 3. A reader cannot tell what these numbers mean without looking up the item table, and a renumbered item would quietly break the pages. The remaining-purchases count is also held in a variable called `num`. Both pages should refer to items by their named item identifiers and use a descriptive name for that count, with behaviour left exactly as it is now.

Today UIBuyGoldPage keeps the item being bought in m_iBuyItemId. InitOpenParam sets it to 1, then switches it to 38 and reads m_iBuyItemNum when OpenPara carries a "drawcard" field. FillInfo branches on 1 versus 38, and so do the purchase handler and the PopUp coroutine. The gold branch passes 1 to OnCilckShowItemInfo for the item button. In each place the number itself gives no clue to which item the code handles. The comments explain the purchase logic, but they never say that 1 is gold and 38 is the draw-card replacement coin.

The codebase appears to already have an EItemID enumeration with GOLD, DRAWCARDREPLACECOIN and STAMINA members. I plan to check that these members have the values 1, 38 and 3, because the whole point is that nothing behaves differently. I'll cast to int at each use, since m_iBuyItemId stays an int and OnCilckShowItemInfo takes an int. Turning the field into an EItemID would be tidier. But m_iBuyItemId is also passed to DataTableMgr.Instance.GetItemTable and UIUtility.FillIcon, which probably take ints, so changing its type would spread further than this cleanup needs. Private constants inside the class would be another option, but they would duplicate the enum and could drift away from it.

I'll also rename `num` in FillInfo to `buysLeft`. The comment above it already says it is the remaining purchases, shown as something like "3/5" and redrawn in red at zero. The name should carry that meaning. It is used three times: in the plain label, in the zero check, and in the red label. All three need the new name, and the format and the equality test stay unchanged. Note the comparison is `== 0`, not `<= 0`. If GoldBuyCnt ever went above BuyGoldCnt, the label would show a negative count without red. That is existing behaviour and I'm leaving it alone here.

UIBuyStaminaPage has the same pattern. Its remaining-stamina count is also called `num`, and its item button passes 3 to OnCilckShowItemInfo. I'll rename that variable to `buysLeft` and use EItemID.STAMINA, so the two purchase pages read alike. Other pages probably compare item ids against literals too. They need a look later, but I'm keeping this change limited to these two pages.

On edge cases: the enum cast happens at compile time, so as long as the values match, the branch logic is unchanged. A dialog opened with no OpenPara still defaults to gold. Opening with "drawcard" still takes the count from OpenPara["drawcard"].i. Any item id other than the two handled ones still falls through both branches, as it does today. The one real risk is an enum value that differs from the old literal. That would silently send the draw-card path into neither branch, or make the item info popup show the wrong item.

For tests, the most useful check pins EItemID.GOLD to 1, DRAWCARDREPLACECOIN to 38 and STAMINA to 3, so any future renumbering gets caught. Beyond that, I'd confirm InitOpenParam yields the gold id without "drawcard" and the coin id with it, together with the given count. I'd also check the hint label still reads "remaining/total" and turns red exactly when the remaining count is zero, on both pages.